The start menu tests still check behaviour the game is dropping. They expect the jukebox wheel to switch between chapter tracks, x2 speed in a level to raise the music pitch, and the ad reward timer to reappear after a game reset. They also unlock bought chapters so they can check chapter 4's turning mirror balls. Once those features are gone, the tests fail for reasons that have nothing to do with what they are meant to guard. The tests should cover only what remains. The visual-effects check should still confirm the 4:3 camera, confetti and pinch-zoom behaviour, using a stage every player can reach.

Three tests in StartMenuTests rely on features that are going away. The sound/music options test goes past the mute toggles. It closes the options, opens the wheel, asserts that `Music.clip.name` is "chapter1Music" and then "chapter2Music" after `ForwardRocola`, and checks that `SpeedX2` sets `Music.pitch` to 1.5 and then back to 1. The reset test clears PlayerPrefs and then waits a frame, expecting exactly one key, "RewardTimmer", which the comment says AdManager reseeds. `Job25_VisualEffects` calls `BuyChapters()`, steps the wheel forward twice to reach chapter 4, expects three `RotateMirrorBall` objects and about 30 degrees of turn over 60 frames, and reads the camera size from `ChapterScenes[3]`.

With those features dropped, each of these assertions breaks. The fix is to remove them, not to rewrite them to expect some other value. The options test stops after asserting that nothing is muted and both "off" indicators are hidden; that part is what it is really about. The reset test ends at `Assert.Empty(Host.PlayerPrefsDump())`. I need to check that no other component writes a key on the next frame, because the empty check runs right after the click and a later write would not break it. Still, a stray key would mean something still persists data, and that is worth knowing.

For the visual-effects test I could keep the mirror-ball check by finding another stage that has them. But the test reached chapter 4 only through bought chapters, so I'll move the camera, confetti and pinch part to chapter 1's first stage, reached directly with `ToLevel()`. The expected orthographic size still comes from the level XML's `Camera` `oSize` plus 0.5, now read from `ChapterScenes[0].sceneList[0]`. The confetti position and the zoom bounds of size - 2 and 10 stay the same. The `Turned` helper now has no caller in this test. I'll check whether anything else uses it before deciding whether to keep it. The comments above the test and above the level section need to say chapter 1 instead of the chapter-4, bought-chapters setup.

The production side changes in other files. I should check that `BuyChapters` and the wheel navigation helpers are still used somewhere or can be removed. I also need to confirm that chapter 1's first stage has a Camera element with `oSize`. Afterwards, the suite should pin down mute toggling, a fully empty PlayerPrefs after reset, and the 4:3 camera, confetti and zoom limits on a stage that is always unlocked.